Across the PridaTix windows, the ScaleValue dependency property registrations and the scaling code are cluttered with redundant casts. Examples are casting the literal 1.0 to double, or casting a value that already has the target type. This noise makes the code harder to read and keeps analyzer warnings alive. I'd like the casts gone everywhere without changing any behaviour.

In dlgCoding, ScaleValueProperty is registered with a UIPropertyMetadata whose default is written as (double)1.0. The literal 1.0 is already a double in C#, so the cast adds nothing. It boxes to the same object the property system checks against typeof(double). The same pattern repeats in dlgConfirm, dlgRule, LogForm and dlgAttachOpen. One scaling method is also affected. It casts value and OrgWidth/OrgHeight to double, which already appear to be doubles, since OrgWidth is declared as 250.0. The same file also casts commitem to RibbonComboBoxItem in two places before adding it to Modem_Port.Items and resType.Items. So this is a sweep, not a one-file fix.

The one trap is the default value itself. Dropping the cast is only safe because the literal stays 1.0. If it became the integer 1, registration would fail at runtime with a default-value type mismatch. A quick test is to construct each dialog and read ScaleValue, which should return the double 1.0. Scaling should also still give the same width and height.